The feed and comments tests leave three behaviours unchecked. A check-in post should show its author with the localized "at" wording and a link to the place's page. Asking for the next page of a feed that already failed to load should not leave it stuck paginating; it should show the load-failed footer. A comments page whose feed user cannot be resolved should report a load failure, including when it is opened again. Each of these needs a test so regressions are caught.

The feed test already pages past the first 25 posts and checks their ordering. It never looks at how a single post is rendered. I'll pick the known check-in post, 100003_300004, and assert that its AuthorName contains StringLibrary.LabelPostAuthorAtLocationVerb, a space, and the output of PostHelper.GetPageHtml for page 200001, "Harbor Coffee". I build the expected text from the same localized string and helper rather than hard-coding it, so the test doesn't depend on the wording or the markup. That means the test file needs to import Facebook.Localization.

In the failure test, the broken feed is only checked for DataLoadFailed and an empty Feed. The risk I want to cover is that NextPage on a failed feed leaves IsPaginating set or shows some other footer. I'll call NextPage through Handset.Dispatcher, since it probably has to run on the UI thread, and settle the phone before asserting. Then IsPaginating must be false and StatusFooter must equal StringLibrary.MessageLoadFailed. For comments, the existing case uses FeedUserId 100001. I'll add 100077, which is probably a user the fake data doesn't know. I open it twice in a row so that a second navigation can't pass by reusing earlier state, and DataLoadFailed must be true after the second open. The production code probably handles all of this already; these tests pin that behaviour down.